Several methods in the database globals class use local variable names that say nothing about what the variable holds, which makes them harder to read and review. In validateUser the user row returned by findWSUser is called tSQL, as though it were a query string. In doSnapShots the flag that decides whether snapshots run is called doDo. In CheckSLAStatus the result set of overdue records is called defs, as though it held defaults. Please give these variables names that match their contents. Behaviour must not change at all.

Today validateUser stores the result of findWSUser(empID, wPass) in a DataRow named tSQL. It checks whether that row is null or its table has no rows, and if a row is found it reads UID from it. doSnapShots uses a bool doDo. It starts false and becomes true either when LastSnapShot is empty or at least SnapDays days old, or in the other branch, which is probably the manual path. The method returns early while it is still false. CheckSLAStatus puts the result of a parameterised query into a DataSet named defs. That query looks for records that are not closed and whose DateTimeDue has passed, and the method then loops over defs.Tables["Table"].Rows. None of these names describes its value, and defs is actively misleading in a class that also reads a defaults table.

I am renaming them to dUser, doSnap and dOrders. These follow the d-prefix convention the file already uses for data objects, such as dRow and dRows. The query in CheckSLAStatus reads SLACatUID and due dates, so it probably returns orders, and dOrders fits that. I considered restructuring the methods while I am in them, for example folding the flag in doSnapShots into an early return. I am keeping the change to renames only, so it is easy to review and carries no change in behaviour.

Every use of each variable has to change inside its own method: the declaration, the null and row-count check and the UID read in validateUser; the declaration, both assignments and the early-return test in doSnapShots; and the declaration, assignment, null check and foreach source in CheckSLAStatus. I need to confirm that no other local or parameter in those methods is already called dUser, doSnap or dOrders. The compiler would reject a clash, and a build will catch any use I miss. doSnap sits next to the method name doSnapShots, but that is not a conflict. These are locals, so nothing outside the methods refers to them.

There is no new behaviour to test. The existing behaviour should still hold. validateUser should return false and set UID to "failed" when findWSUser finds nothing, and return the row's UID when it does. doSnapShots should do nothing when the last snapshot is more recent than SnapDays. CheckSLAStatus should still process overdue open records the same way.